Receipts printed from mobile templates show the wrong data in two places. On a document, {ReceiverClient.Name} prints the buyer's name, so a document whose receiver differs from its buyer names the wrong party as receiver. On an order, {Responsible...} does not resolve to the person responsible for the order at all: it looks up a payment form using the responsible person's id. Templates need the receiver field to show the document's actual receiver client and the responsible field to show the employee responsible for the order, just as Supervisor already does.

In the Document resolver, the "ReceiverClient" extension calls TryGetEntityDefault<Client> with cdnKontrahent and x.BuyerClientId. That is a copy of the "BuyerClient" line just above it. So whenever ReceiverClientId differs from BuyerClientId, the receiver is silently printed as the buyer. The fix is to read x.ReceiverClientId. Nothing else about the lookup changes: it is the same entity type and record type. If the receiver id does not resolve, TryGetEntityDefault presumably returns a default, as it does for the buyer.

In the Order resolver, "Responsible" is typed as IPaymentForm and calls DbDictionaries.GetPaymentForm((int)x.ResponsibleId). That is wrong in two ways. The id gets treated as a payment form id, so a template asking for Responsible.Name gets whatever payment form happens to have that number, or nothing. The right model is the neighbouring "Supervisor" entry: a null check on the id, then DbDictionaries.GetEmployee, exposed as IBasicData. I'll mirror it exactly. That keeps the null-id case returning null, and it means templates see the same shape of object for both people fields. I won't invent a separate employee interface, because Supervisor already establishes IBasicData as what an employee exposes here.

The test should pin down both behaviours against the example profile's data. A Document with BuyerClientId 1 and ReceiverClientId 2 must print the receiver's name, "Sklep Beta s.c.", for {ReceiverClient.Name}. Using distinct ids is what catches the copy-paste mistake. An Order with ResponsibleId 22 must print the employee's name, "Anna Nowak", for {Responsible.Name}. The comment on the test class should be updated to mention that it now also covers the receiver and the order's responsible person.